The room screen's road map cannot show which day of orders the player is on, because nothing saves how far along the road they are. Progress on the road should persist across restarts, so the road map shows the correct day after relaunching.

PlayerData holds the persisted state as PlayerPrefsData fields, such as roomPointsCount, currentKnife and tutorials. Room items are saved as RoomItemState entries that carry only a type and a level. There is nothing that records the road of orders, so the road map has nothing to rebuild the current day from.

I want to add one persisted list, roadState. It holds an entry for each sheet begun, with text "SheetN", and an entry "Day" for each day on that sheet, and each entry carries its stage. I could have defined a separate record type, but extending RoomItemState with a string Text and an int Stage lets the list reuse the existing serialized shape. The cost is that road entries carry type and level fields they never use, and room items carry text and stage fields they ignore.

RoadMapUI probably needs to read this list to work out the day it displays. Older saves will have no entry for it, so it needs to default to an empty list. A test should seed Sheet2 followed by four Day entries at stage 2, restart the scene, and check that the road map text reads "3". The same test should check that the room items keep their saved levels and that the money spent persists.